The vertex-drawing toggle for the third vertices layer draws nothing on the map. Turning it on and then starting or stopping an edit session has no effect, and redrawing the map never paints the vertex markers. The toggle should respond when an edit session starts and stops, and its markers should appear after each redraw. Other drawing toggles, such as the node and arrow tools, have the same fault and should behave the same way.

The class ETDrawVertices3 has three handlers that never run. ETDrawVertices3_Enviro re-reads whether the vertices layer is displayed and attaches to the focus map's events. ETDrawVertices3_Disable resets that state. ET_DrawVertices3 draws a marker at each vertex, but only in the geography phase and only while the toggle is on. All three are ordinary private subs with no Handles clause. So even though the class holds m_pEditorEvents and m_pActiveViewEvents, nothing ever calls them. I'll bind them declaratively: Enviro to m_pEditorEvents.OnStartEditing, Disable to OnStopEditing, and the draw routine to m_pActiveViewEvents.AfterDraw. I could wire them by hand with AddHandler, but the Handles clause lets the WithEvents fields do the binding every time they are reassigned. That matters here because Enviro re-attaches to the current focus map.

For Handles to compile, those fields must be declared WithEvents, and the handler signatures must match the event delegates, so I still need to check both. The stray import of ESRI.ArcGIS.ArcMapUI.IMxDocument imports members of an interface and adds nothing, so I'll drop it. The sibling classes need the same wiring: ETDrawVertices2, ETDrawNodes and ETEACircleGraphics. ETEACircleGraphics.Enabled should also return False when AppState.m_frmBaseMap is Nothing. Tests should pin down that a draw with the toggle on records points in the geography phase. They should also check that nothing is drawn when the toggle is off or in another phase.